The USB vendor ID, the two product IDs (application and bootloader) and the input report size are hard-coded as bare hex numbers and 63 in many places across the GUI, even though USBClass already holds named values for them. If one value changes, every copy has to be found by hand and any missed one drifts. All call sites should rely on one source for these values.

Today the enumeration code in this file calls GetNumHidDevices with 0x10C4 and either 0x4558 or 0x8DB5. When LastUSBDevicesFound is 0 it probes the bootloader ID first, then the application ID, and records which matched in USBDeviceMode. After that it polls only the ID that USBDeviceMode selects, using a ternary wrapped in a ushort cast. The same literals are repeated in the device-list fill, the serial-number and Open calls, the bootloader wait loops, and the GetInputReport_Control size plus its debug dump loop. USBClass already declares VID, PID_APPLICATION, PID_BOOTLOADER and REPORT_SIZE, but as private, so nobody outside can use them.

I'll make those four constants public rather than add a second set of names elsewhere, and point every call site at them. The probe order and the USBDeviceMode mapping (1 means application) must stay exactly as they are. Because both ternary branches are ushort constants, I expect the explicit cast can go, but that needs confirming at compile. REPORT_SIZE is a uint. The report request and the loop bound `i < USBClass.REPORT_SIZE` with an int i need checking that they still compile cleanly. A test should show the same devices are still found in both bootloader and application mode.